The bare name `WorkersLabel` no longer resolves cleanly in some namespaces, so code that refers to it, including the worker tooltip and the workers panel data asset, risks not compiling or binding to the wrong symbol. The tooltip should still build and show the same job icon as before.

Inside `UI.Tooltips`, the tooltip looks up a label in `workersData.labels` with `Find` in two places. One is the unemployed branch, matching `Employment.Unemployed`. The other is the employed branch, matching `CurrentWork.EmploymentType()`. Both store the result in a local explicitly typed as `WorkersLabel` and then read `.icon` into `workIcon.sprite`. Once `WorkersLabel` can mean more than one thing, probably because something with that name now exists alongside the global type, that explicit type name is where compilation breaks. In `WorkersPanelData` I settle the conflict with `global::WorkersLabel`, because that field has to name the type.

In the tooltip I only need whatever element type `labels` holds. Using `var` lets the compiler infer it, so this file stops depending on how the name resolves. That is less noisy than `global::` in two places. Runtime behaviour stays the same, including what happens when `Find` returns default. Any other bare `WorkersLabel` references in the project still need a look. A check should confirm the project builds and that the tooltip shows the right icon for both unemployed and employed workers.